In the cover-shoot selfie code, the field that holds the phone prop is named as if it were a photo. The prop is instantiated from the phone asset and its Animation is read from it, so the name misleads readers. Rename it so it plainly says it is the phone, with no change in behaviour.

The class loads "covershoot/phone@contest_selfie_01" under the current role's transform with local offsets. It stores that object in a private field called _photoObj. It then reads _phoneAnimation from that object and destroys it during cleanup, next to the CameraFollow object. Everything about this object is the phone, and the sibling field is already _phoneAnimation. The word "photo" suggests a captured image or a photo UI element, which is easy to confuse in a selfie feature. The fix is a plain rename to _phoneObj, matching _phoneAnimation.

The field is private, so the only references should be in this class: the declaration, the instantiate and GetComponent lines, and the Destroy call in cleanup. I rename all of them together, and the compiler will catch any I miss. The field is private and probably not serialized, but I still want to check for reflection or string-based lookups of "_photoObj". No behaviour changes, so no new test is needed. A manual run of the selfie flow, confirming the phone animates and is destroyed on exit, is enough.